Each test class that boots a server, such as the Velrivo, Omu, Polybius and ModSuit shared tests, carries its own copy of the same scaffolding. Each one boots the host, shuts it down on dispose, and defines shortcuts for the entity manager, getting a system, spawning on the default map and advancing ticks. The copies are starting to drift: Polybius's Spawn takes a y coordinate and ModSuit's requires a prototype. Every new test file copies the block again. I want these classes to share one common base so that the boot, teardown and helpers live in one place. The tests themselves must keep behaving as they do now.

Right now VelrivoSharedTests implements IDisposable. It holds a private readonly _server created with ServerHost.Boot([]) and calls _server.Shutdown() in Dispose. It also defines its own Ents, Sys<T>, Spawn(proto, x) and Ticks(count). Spawn places the entity at (x, 0) on _server.DefaultMap, and Ticks calls _server.Tick() in a loop. The Omu, ModSuit and Polybius classes have near-identical copies of the same members. The root cause is that nothing shared exists, so each class rebuilt the same boilerplate.

I'll move all of it into a common abstract base, ServerTest, that every such class derives from. The base owns the booted server, exposed as a Server property so subclasses can still reach Timing, Dependencies, Prototypes, Systems and DefaultMap. It also owns disposal, Ents, Sys<T>, Spawn and Ticks. Each subclass then deletes its copies and replaces every _server reference with Server. In this file that covers the Map property, the YAML deserialise helper, the drop-pod land-time assertion, the map StartTime assignment, the paint delta ticks, and the redial message test. Class-specific helpers stay put, including Comp<T>, Map, Popups and Insert. The same goes for ModSuit's Join, Seconds and MapUid and Polybius's Now and Seconds. Those differ per class, and hoisting them would only widen the base for no gain.

I also considered making the server an xUnit class fixture shared across tests. I'm rejecting that because tests mutate global state. They load prototype strings, connect players and advance time. With a fresh boot per test instance, each test starts clean, and the base keeps exactly that lifetime. The base's constructor has to run before the subclass constructor. ModSuitTests spawns its suit in its own constructor, so it depends on Server already being booted. C# base-constructor ordering gives that, as long as the base boots in its constructor or a field initializer.

The awkward edge is the signature of Spawn. Velrivo and Omu use Spawn(string? proto = null, float x = 0f). ModSuit's version required the prototype. Polybius's takes a y and places at (x, y). The base version needs an optional proto, an x and a y, all defaulting, so that every existing call still binds. A call like Spawn("X", 1f) keeps meaning x. Polybius must keep working with a y argument. I should check that no positional call anywhere changes meaning. Ticks has to keep calling Tick exactly count times, because several assertions depend on exact tick counts. One example is Seconds in Polybius, which computes ceil(seconds*30)+1.

The base also has to keep the usings the subclasses relied on. Some subclass usings for Vector2 or MapCoordinates may become unused, which is harmless. The files not shown probably get the same treatment. Any test class still declaring its own _server alongside the base would boot two servers, so I'll look for stragglers.

For testing, the existing suites are the check: they should pass unchanged once rebased. The behaviours worth confirming are these. Each test gets its own server. The server shuts down on dispose. Spawn with defaults lands at the origin of DefaultMap. Ticks advances CurTick by exactly the count, which the paint delta test already relies on when it compares GetState across ticks.